When a user opens Flow Detail for a particular controller and clicks the button that retrieves flow detail data, the retrieve request must go to that controller's own site, using that site's communication settings, such as its IP port. It must not be sent somewhere else. A wrongly addressed retrieve means the detail shown does not belong to the controller the user picked.

The Flow Detail path sets up the flow summary report for one controller through InitializeForFlowDetail, and the retrieve button then queues a communication command. What I need to be sure of is that the queued CommAction carries the chosen controller as its DevRef, has the AccDetailFlow action type, and takes its port settings from that controller's site. Probably the report has been resolving the target from some default, such as the first controller or a site picked elsewhere, and not from the controller it was initialized with. I want to fix that in the report's retrieve handler, not by patching the caller. That way any path that initializes the screen for a controller gets the right target. The handler code still needs a look to confirm where it currently takes the site from.

For the test I build a system with two controllers. I pick the second one, because it would be missed if the code defaulted to index 0. I give the site TCPIP with port 4100. To capture the command without any real I/O, I set the ComMGR's IsCommunicating to True: a busy manager takes the command as its ActiveCommand and starts no worker. The report has to sit on a shown form so the button click works. The test then pins the action type, the DevRef being that exact controller, and PortSettings.IpPort being 4100.